In the multiplayer controller's setup, the instantiated player and competitor objects sit in locals named obj and obj_2. These names say nothing about what they hold. Readers have to trace the prefab paths to tell them apart. They should have names that say which shooter each one is.

In Start, MultiModelController loads "Prefabs/Player" and "Prefabs/Competitor" and instantiates each. It takes the ShootBase component from each into _player.shootor and _competitor.shootor, then places both at HoopCore.share.PlayerPosition. The two locals are named obj and obj_2, so the only clue to which is which is the prefab path string beside them. I'm renaming them playerObj and competitorObj. Each name then matches the field it feeds.

The rename is purely local. Nothing outside Start refers to these variables. The Resources.Load calls, the as GameObject casts, the GetComponent calls and the positioning stay exactly as they are, so behaviour cannot change. I'm also not touching the fact that both shooters get the same PlayerPosition, since that is outside a naming fix. This fits the wider cleanup of vague locals like prefab, go2 and trueTarget in other classes. No new test is needed beyond the project still compiling and the multiplayer scene still spawning both shooters.